On travel-card transaction screens, the service (penalty) fee is shown with the foreign currency's decimal places even though it is charged in baht. For a JPY top-up with no decimals, a fee like 25.50 THB shows as "26 THB", which is wrong and inconsistent with the baht total beside it. The fee should always show two decimal places, both in the detail labels and on the receipt.

The view model builds the fee line in two places, the additional labels and the receipt amount. Both format transaction.PenaltyFee with "N" plus transaction.AmountDPS and then attach feeCcy. AmountDPS describes the foreign currency: JPY gets 0 decimals, so 1,000 JPY sits next to 275.50 THB. The fee is a baht amount, though, so it picks up the wrong precision. With AmountDPS 0 it gets rounded to a whole number, and a currency with more decimals would show more than two. The fix is to format the fee with a fixed N2, the same way the baht total is handled. I keep TotalCcyAmount on AmountDPS because that number really is in the foreign currency. I also update the comment, which currently describes the old mismatch.

The same pattern exists in two travel-card views that add confirm_service_fee_pattern with response.AmountDPS. They need the same fix so every screen agrees. One of them has a comment saying the fee "uses the currency's AmountDPS but is labelled THB", which should change too. The {amount}/{currency} replacements and the StrawberryColor logic do not change. A test should use AmountDPS 0 and a fractional fee, for example 25.5, and assert that both the label and the receipt render "25.50". A second case with AmountDPS 3 should still give two decimals.